The table-loading classes such as CharacterTemplate, BulletTemplate and TalentTemplate assign string columns with redundant parentheses, for example `temp.Nickname = (fields[2]);`. This is noise that makes the parsing code look like an unfinished conversion call. It also makes string fields read differently from the int and float fields beside them. The string assignments should be plain, with no change in what gets loaded.

In CharacterTemplate's loader, each row is split into fields. The numeric columns go through int.TryParse. The list columns (chat keys at index 4, bullet keys at index 14) are split on commas. The plain string columns are each assigned as a parenthesised expression: Nickname, Intros, Icon, Fragment, Ability, RecoverCost, PrefabsName, TrunkName, Broken, JumpEffect and GotItemEffect. The parentheses do nothing. They probably look like the spot where a conversion call was left out, which is misleading to anyone reading the loader. The same pattern appears in BulletTemplate and TalentTemplate, so I am cleaning those up in the same pass, and other template loaders probably share it and need checking too.

I am only dropping the parentheses. I am not adding a helper or a conversion step for string columns, because a pass-through wrapper would add indirection for no gain. Behaviour must stay the same: the same field indexes go to the same members, and the msData.Add call is untouched. Grouping parentheses around a single array access have no effect on evaluation, so there are no edge cases. A test that loads a sample row and checks each string member equals the expected column is enough to show nothing shifted.